The remote auditing service has three problems. Concurrent requests can create duplicate process tokens, because the duplicate check is not serialized. When a CFR record task is checked, the list of task ids returned by the interface lookup is discarded. At startup, the service log prints the full database connection string, including credentials. Token creation should be race-free, the lookup result should be kept, and startup should log only the data source.

Token creation runs a "do not allow a duplicate token" check and then creates the token inside a try block with no synchronization. Two callers can both pass the check and both create a token. I'll serialize that section on m_ProcessTokenCritSection. I'm using Monitor.Enter before the try and Monitor.Exit in a new finally, not a lock statement, because the existing catch blocks log and rethrow, and a finally releases the monitor on both the rethrow and the normal path without restructuring the block. It still needs a check that m_ProcessTokenCritSection is declared as a non-null reference object in this class, and that nothing inside the section re-enters in a way that could deadlock.

In the record-task path, FindCFRRecordInterfaceObject(ref instanceName) returns a value that is ignored. I'll assign it to listOfTaskIds, falling back to the current list when it returns null so existing contents are not wiped out. At startup, WriteToFile logs connectionString. Switching it to csds.DataSource keeps the useful server name in the log without exposing the rest. Tests should cover concurrent creation with the same token yielding one success, a null versus non-null lookup result, and the startup log text.